The ServiceWrapper constructor takes two parameters named valueA and valueB, so callers can't tell which one is the server address (host:port) and which is the service name without reading the endpoint construction. It should describe its inputs clearly, so the arguments are hard to pass in the wrong order.

Today ServiceWrapper<T> builds a ChannelFactory<T> over a NetTcpBinding with SecurityMode.None. The endpoint is "net.tcp://" + valueA + "/" + valueB. The doc comment has to explain that valueA is host:port and valueB is the service, and that's the problem: the names carry no meaning. I'm renaming the parameters to serverAddress and serviceName and rewriting the summary to use those names.

Behaviour doesn't change. The URL is assembled in the same order, and Channel is still created from the factory. The calling bridge class keeps fields g_valueA and g_valueB, which copy what Set_Appserver receives so that InicializaServer can reconnect. I'll rename those fields to match. Set_Appserver is public, so I'll leave its own parameter names alone, since callers may depend on them. Positional calls to the constructor keep working. Any callers that pass named arguments (valueA:, valueB:) would break, and I still need to check for those. A test should confirm that the channel's endpoint is still net.tcp://{serverAddress}/{serviceName}.